Jumps are sometimes ignored: a tap that begins in a frame where no physics step runs never makes the ball jump, because the touch has already left its "began" phase by the next step. Every tap made while the ball is grounded should reliably produce a jump.

Today the jump check sits in the physics step method, probably FixedUpdate. There it reads Input.touchCount and Input.GetTouch(0).phase == TouchPhase.Began directly, and only when grounded and canJump are true. A touch is in Began for a single rendered frame. If that frame runs no physics step, the step never sees the tap and it is lost. If a frame runs several steps, they all see the same Began, although grounded being set false after the step limits the damage. I will record the tap in Update in a tapped flag, consume it in the step and clear it at the end of every step. Clearing it even when the ball is not grounded means a tap made in mid-air is dropped, not saved up for a later landing.

Because the clear happens after the step, a tap counts once however many steps a frame runs. Tests need frames with and without a physics step. They should check that a tap in a frame with no step still jumps on the next step. They should also check that a tap without ground contact, or with canJump false, leaves the velocity unchanged. Ordering in those tests matters: touches, then contact, then the frame.